EyeBot3 never turns to face the player robot when it is in range. It fires only if it already happens to face within about 30 degrees, so a drone that starts facing away just sits there. All four drone variants should turn toward the player robot and shoot, whatever their starting heading.

In EyeBot3's in-range branch, when theDistance is under 30, the bot disables its Animator and CharterScript and computes theRotation with LookRotation toward theTarget. It never applies that rotation. Whether it shoots then depends entirely on its current heading. The drone test hides this: it gives EyeBot3 a start yaw of 180 while the other variants get 120. I'll apply the rotation each frame with a Slerp from the current rotation toward theRotation, scaled by Time.deltaTime. That gives a gradual turn, not a snap to face the target. A snap would make the shooting-angle check meaningless and wouldn't look like a turning drone.

With that fix, the test can use one starting yaw of 120 for every variant and drop the per-type parameter. It should first assert that the drone starts aimed more than 30 degrees away from the robot. That way the later checks prove the drone turned: after three seconds it aims within 20 degrees and at least one EnemyBullet(Clone) exists.